The conversion and validation code for the device structures calls its shared helpers through three-letter names such as eta, esc, esh and psu. A reader cannot tell from a call site whether it byte-swaps a name field, validates a text field, checks a dial string or scans for a terminator, and the summary comments repeat the same cryptic names. Please give these helpers descriptive names throughout, and keep the comments in step with the code. Behaviour must not change: every swap and check should act exactly as it does now.

The Hton* routines here, including HtonVoipTx, HtonLineInput, HtonMicrophone, HtonOutput, HtonUsbRx, HtonUsbTx and HtonDataBaseInfo, begin by calling eta on the name field, usually at offset 4 with a count of 16u. HtonDataBaseInfo calls it four times, at offsets 2, 36 and 70 with 16u and at 104 with 19u. After that, all but HtonDataBaseInfo convert the integer and short fields with htonl and htons. The matching validators call esc on the same (char*)(p + 4) field and set an ErrorCode when it fails. CheckPrefixString returns psu(Val, 16) != null && esh(Val). None of these names says what it does, so every reader has to jump to the definitions to follow a single validator.

The cause is plain naming. From the definitions and their uses, eta swaps a wide-character string unit by unit, so HtonString fits the other Hton* routines. esc validates a Char* text field, so it becomes CheckString. esh accepts a dial-string character set, and its neighbour esi allows that same set plus ASCII letters, so they become CheckDialString and CheckAlphaDialString. psu looks for a terminator within a bound and returns null when it finds none, so FindTerminator describes it. The other helpers in the same partial class get the same treatment in their own files. Those include esa, esb, esd through esg, the matrix checks etz and eua, and the compressor helpers eul and eum.

I could instead leave the old names in place and add a comment at each call site, or add descriptively named wrappers that forward to them. Comments drift and do not help at new call sites. Wrappers would leave two names for each operation in one partial class. A straight rename is the only option that makes the call sites readable on their own. At every call site I keep the arguments exactly as they are, including the 16u and 19u counts, the offsets and the bound of 16 passed to the terminator search. The rename should carry no change in behaviour.

Module1 is partial and spread over several files, so the definitions and every caller have to change together, or the build breaks. The summary comments are not checked by the compiler, so I have to fix them by hand. Here that means the ValidateVoipTx-style summary that mentions "passes esc" and the CheckPrefixString summary that mentions esh. Elsewhere it includes comments that mention eug, etz and esh. Before settling on the names I still need to make sure that none of them clashes with an existing member of Module1. I also need to check whether anything finds these methods by name at run time, though that seems unlikely for internal unsafe helpers.

There are a couple of edge cases. The error codes stay as they are, even where one validator sets 2 and another sets 3 or 4 for the same string failure, because those codes belong to the callers and not to the helpers. In CheckPrefixString the terminator check still runs first, so the dial-string check only walks a string already known to end within 16 bytes. That matches the comment's limit of at most 15 characters.

Since behaviour must not move, the build is the first check, and the existing tests should pass unchanged. A focused test should show that HtonVoipTx, or any of the similar routines, still swaps the name units and the ID and level fields in the same way. It should show that a validator still fails with its existing code when the name string is rejected. For CheckPrefixString, it should accept a valid 15-character dial string, reject one with no terminator inside 16 bytes, and reject characters outside the dial set.